When a MorMam save runs with doInTransaction set and a morMam fails its status checks, its card checks, or the work-event check on the work data, the caller gets an InputParameterValidationException. These are business and operation failures, not bad input. They should surface as an operation-result failure so callers and error handling can tell the two kinds apart.

Today the loop over the morMam list collects statuses and cardStatuses, and later checks wd.HasWorkEvent. On any of these failures it throws InputParameterValidationException when doInTransaction is true, using OperationResultStatusHelper.GetStringValue or wd.Messages as the message. Otherwise it adds the morMam to result.UnsavedMorMamList and continues. Using the input-validation type misclassifies the failure. These are results of operations against existing data, so OperationResultException fits better. It already exists, since other components call OperationResultException.CreateListRangeResult, and InputParameterValidationException is also being replaced across the sibling EntityComponents, though with various different exception types.

I only change the exception type at these three throw sites. The messages stay as they are, and the non-transactional path stays untouched. I still need to check that OperationResultException has a string constructor and how wd.Messages is typed. I should also check whether callers or a service boundary catch InputParameterValidationException specifically, because they would need updating. A test should run with doInTransaction true and confirm the new type carries the same message for each failure path. With doInTransaction false, it should confirm the morMam is still collected as unsaved.